The main-form code is hard to follow. Many names are vague or misleading, such as uicWindows for an AppWindow, newMode for an orientation lock, xx/yy, vv, o and myFrame. Some comments are also wrong. The video panel code says the orientation lock does not use the new mode, and the keypad code says 9 is centred under 6 and 7. I want clear names and accurate comments, with behaviour left exactly as it is.

In the video panel manager, the constructor takes an AppWindow under the name uicWindows, which says nothing useful. The panel-switch method stores an ELockOrientation in a local called newMode. That is easy to confuse with the video panel mode, which the same method switches on. The comment above the switch says the lock uses VideoPanelMode "not the new mode". As I read the flow, VideoPanelMode already holds the new mode by then, so the comment states the opposite of what happens. I am renaming the parameter to wnd and the local to orientationLock, and rewriting the comment to say that VideoPanelMode is already the new mode. I am also folding the throwaway view variable straight into the parentPanel.Content assignment.

This is a pure rename and cleanup, so nothing about the mapping may change. ChRelationsEdit, SchTaskEdit and Options lock to Portrait, every other mode gets None, and the view is still assigned before AfterCreatePanel runs. The same cleanup applies to the other main-form files: the keypad variables, the shared ChildAdded/ChildRemoved handler, SetRightDescriptionView's parameter, and the button factory. Any test should pin down the orientation lock for each panel mode and confirm that the content is set before AfterCreatePanel is called.